When a checklist line like "☐ Milch" loses the space after its box (the user deletes it, giving "☐Milch"), the editor still treats it as a box line and reacts to the edit. That makes the box impossible to remove cleanly. A box character with no following space should count as plain text, and deleting that space should leave the text untouched.

In Checklist, IsBoxLine only checks that the line is non-empty and that its first character is Open or Done, and IsDoneLine only that it is non-empty and starts with Done. So "☐Milch" still counts as a box line. When the user puts the caret after the box and deletes the space, the rule code probably still sees a box line and reacts as if it were one. My fix is to require at least two characters, with a space right after the box, in both predicates. That matches the "☐ " prefix the rules produce. I change IsDoneLine as well so the two stay consistent. Otherwise "☑x" would count as done but not as a box line.

Callers that depend on these predicates still need a look, to make sure a bare box with no space is handled as plain text everywhere. In the test, I start from "☐ Milch" with the caret at 2, then set "☐Milch" with the caret at 1. The text must come back unchanged.